The trigger handlers in the pass-through projectile classes (Projectile_NoDamagePass and Projectile_DamagePass) keep the character they touched in a local named `tmp`. That name says nothing about what the value is, and it is then used all through a long chain of team and target-type filters. When someone reads or changes those filters, they have to keep remembering that `tmp` is the collided character. I want the local renamed to something descriptive in both classes so the hit-filtering logic reads clearly. Behaviour must not change at all: the same events fire and the same hits are filtered.

In Projectile_NoDamagePass.OnTriggerEnter2D, the code gets the character from the collider with `collider.GetCharacter()` and returns if it is null. It then calls `OnHit` with the hit event args and stops if the target is in `DeathMovement`. After that it applies the filters: `ToSelf`, the `ToAllOpponent` and `ToAllTeammate` team checks, and the ground, sky and ceiling checks for `ToGround`, `ToSky` and `ToBuilding`. Every one of these reads `tmp`, and in the team checks `character` (the caster) appears right next to it. In the comparison `tmp != character`, a reader has to work out which side is the caster and which is the target. That ambiguity is the whole problem.

I'll rename the local to `touchedCharacter` in every place it is used. That name fits a trigger callback better than something like `target`, because some touched characters are later filtered out and never become targets. Projectile_DamagePass has the same local and the same filter chain, so I'll rename it there too and keep the two classes consistent. The rename is purely mechanical. No condition, bit mask, ordering or early return changes. `OnHit` still fires before the death check and before the team and type filters, and the existing comments about that ordering stay accurate. The rename has to reach every use of the variable, and `character` must be left alone, because that is the caster field.

This is a local rename, so the compiler catches any use I miss. No behavioural test is strictly needed. If tests already cover these handlers, they should pass unchanged: a caster-only `ToSelf` projectile hits only the caster, opponents are skipped without `ToAllOpponent`, teammates are skipped without `ToAllTeammate`, and in the no-damage class a dead target still receives `OnHit` but nothing after it.